The tab-strip control's code is hard to read and review. Every label is named `label1` as if it came from the designer. The border-painting method has the same name as the WinForms `PaintEventHandler` delegate type, so it reads like a type rather than a handler. There are also stray double semicolons and an empty `else` block. I want this tidied so names say what things are and dead syntax is gone, with no change to how the strip looks or behaves: hover colours, the selected label's red border, and repeated rebuilds should all work exactly as before.

The control builds one `Label` per item in two loops. Each loop creates any missing labels, sets `AutoSize`, text, padding and alignment, adds them to `labels`, and wires `Click`, `MouseEnter` and `MouseLeave`. One loop sets a full-height, 100 px wide horizontal size. The other subscribes the border painter to every label, new or old, by removing and then re-adding it, and then sizes each label by the `isV` flag. The painter draws red top, left and right edges on `selectLab` only. It is followed by an empty `else { };` that does nothing. The hover handlers skip the selected label and otherwise set `mouseEnterColor` or `normalColor`.

None of this is broken in behaviour. The problem is naming and noise. Every local is `label1`, which suggests a designer field and hides that it is a fresh label each pass. The painter is a method called `PaintEventHandler`, the same name as `System.Windows.Forms.PaintEventHandler`. So `labels[i].Paint += PaintEventHandler` looks as if a type is being passed, and a reader has to stop and work out that it is a method group. The `MouseLeave += OnMouseLeave; ;` lines carry an empty statement, and the empty else block plus its trailing semicolon is dead syntax.

I'll rename the locals to `label` and rename the painter to `OnLabelPaint`, which matches the existing `OnClick`, `OnMouseEnter` and `OnMouseLeave`. I'll drop the extra semicolons and the empty else. I am choosing a rename and not qualifying the delegate type or adding an explicit `new PaintEventHandler(...)`, because those would keep the clash and only work around it. I'm not merging the two creation loops into a shared helper, even though they duplicate most of their setup. That would be a structural change with its own risk, and this pass is meant to be purely cosmetic.

The risky spot is the unsubscribe/subscribe pair. Both the `-=` and the `+=` must name the same method. If only one is renamed, the code either fails to compile or, worse, stops removing the old handler so rebuilds stack painters. The comment in the click path that mentions the painter by name needs updating too, so it doesn't point at something that no longer exists. Before choosing `label` as the local name, I should check the class for a field or property already called `label`. A local would shadow it silently. I also need to search the project for any other reference to the old method name, such as designer code, that would need the new name.

The same tidy-up fits the neighbouring files. One has an empty `finally`. A designer has a local `rdc` while its handler is `rbc_TabOrderChanged`, so `rbc` is the consistent name. An ad form has a duplicated `using System.Drawing`. A tick handler named `time_switch_Tick` is attached to `time_picswitch`, so the handler and the wiring in InitializeComponent must be renamed together.

Testing should pin down that behaviour is unchanged. Only the selected label shows the red three-sided border. Clicking another item moves it. Hovering changes colour on unselected labels only. Rebuilding the items several times, including toggling the vertical layout, still leaves exactly one painter per label, so there is no double drawing and the handler is still attached. A clean build with no new warnings confirms the renames are consistent.